Two rules on the location screens need to hold and currently have no tests. First, on an estate's details, when more than eight guns have shot there, the gun badge should show how many more there are once the list loads. The screen should also be told to refresh the badge and its text, so it never stays hidden or stale. Second, on Explore, if the user types new search text while a paged load for older text is still running, that old load should be dropped. The list for the new text should then be complete, with nothing lost and nothing stale mixed in.

These rules (the comments call them Job 11 and Job 9) matter because both failures are quiet. A badge whose property-changed notices never fire looks right in a view model assertion but stays blank on screen. A stale page that lands after the query changes can move the paging position, so the new list ends up short or mixed. I want tests that catch both through the real host, not through mocks.

For the badge, I sign up, open the Cotswold details, and hook PropertyChanged into a ConcurrentQueue, because notices may be raised off the UI thread. Then I register nine more users, and each one shoots at "loc-cotswold" a minute in the past. To make the screen reload, I go into the gallery on LocationImages[0] and back out. I wait until GunsWhoShotHere holds exactly eight, since that is the visible cap. Then I assert that ShowGunBadge is true and that notices for both ShowGunBadge and GunBadgeText were raised. Checking only the final value would miss a badge that never refreshes.

For search, the hard part is hitting the window while a load is in flight. I set ItemsPerPage to 1 so paging takes several steps. I set SearchQuery to "e" on the UI thread, then poll the private _offset field by reflection until it reaches 1, which shows a paged load has begun. The test then types "Estate" and expects exactly "Ashcombe Valley Estate" and "Cotswold Ridge Estate", compared in order through Names. Reflection on _offset ties the test to that field name, so renaming it will break the test; I accept that cost for a repeatable race. If the view model's handling of changed text mid-load does not already drop the old load, it will need fixing alongside these tests, and that still needs a look. The file also needs the System.Collections.Concurrent and System.Reflection usings.